The image-format tests check each kind of picture on its own, but nothing checks an XSL-FO document that mixes them the way users actually produce PDFs through the program's normal loader. I want coverage showing that EPS with a preview, compressed WMF, VML, PNG and JPEG each land at the right place and size on the page. A plain PostScript file and a missing file should each leave a placeholder and a clear warning. The shared fixtures also need to stop stepping on each other when several tests use them.

Today the fixture helpers DosEps, Wmz and Vml each write to a fixed name in the shared test directory: "preview.eps", "picture.wmz" and "drawing.vml". That is fine while one test uses each helper, but the document test I want calls all three. Other tests in the class call them too. If tests run concurrently, or a handle from one test is still open when another rewrites the file, they collide. So each helper should write to a fresh name built from Guid.NewGuid().ToString("N") with the right extension. The returned path is what callers use anyway, so nothing else depends on the old names.

The WMZ fixture is a placeable WMF, 192 by 96 units at 96 units an inch, with a green brush and a rectangle from 0,0 to 192,96. It has no map mode and no window. How a renderer maps those logical units onto the placeable box then depends on its defaults, which I'd rather not rely on when I am going to sample a pixel in the middle of the picture. I'll add SetMapMode anisotropic, SetWindowOrg 0,0 and SetWindowExt with 96 and 192 (the record takes y before x). That makes the rectangle cover the whole window by definition. The file-size word in the header has to grow to account for the new records. The checksum loop over the first ten words stays the same, since the placeable header is unchanged. The doc comment should say the rectangle covers the window.

The new test builds a 60 by 30 orange bitmap and saves it as JPEG and PNG. It also writes a plain PostScript file with only a bounding box and no preview, and points at a none.png that does not exist. Each file becomes an fo:external-graphic in its own block on an A4 page with 20pt margins. I'll run it through the real path: Bootstrap.Initialize, registering PdfDocumentHandler, ReloadFilters, then DocumentPipeline.Create with a Recorder. Placing an XmlSource through a PageFactory and saving covers what users hit, rather than calling the image classes directly.

There are three angles for the assertions. First, pdfimages -list should report the embedded rasters in order: the 40 by 20 EPS preview, the 192 by 96 WMF raster, then the two 60 by 30 photos. Second, after qpdf --qdf the content stream should contain the transforms stacking down from the top at 822. The EPS and WMZ are each 144 by 72, the VML group is 300 by 200 at identity, the PNG is scaled to 45 by 22.5 at 96 dpi, and the JPEG is 60 by 30 at 72. The two placeholders should each be a 100-point square re. Third, pdftoppm at 72 dpi lets me sample pixels inside the EPS, WMZ and VML pictures and check the expected colours. That confirms the vector content actually renders, not just that a transform exists.

Warnings matter as much as geometry. The PostScript file should give "Cannot open image. File is incorrect or has unsupported format." and the missing file "File none.png not found.". Exactly two messages should mention "a placeholder stands in its place", one for each. Counting with Regex.Matches pins that no extra placeholder appears for the formats that should work.

Edge cases worth keeping in mind are the ones I lean on. The PNG's 96 dpi shows up as a scale rather than pixel size. The VML coordorigin offset must not shift the group. The missing file must not stop the rest of the flow from laying out. The positions in the regex depend on block heights having no extra spacing, so if that assertion fails I should check line-height handling before blaming the image code. The names for the photos, the PostScript file and the output are fixed, but only this test writes them.